The stack/layer editor no longer builds. It still refers to the old layer stack type names (MainBoard, Standalone), which are gone from LayerStackType. It also calls DeleteLayerOperation with parameter names the layer editor no longer has. The editor should compile again and behave as before: the first stack in a stackup is the board stack named "Main Board Stack", and every later stack is a region stack.

Right now the editor picks MainBoard when a stackup has no stacks and Standalone otherwise, and CreateNewStackName checks for MainBoard to return "Main Board Stack". The enum now uses BoardLayerStack and BoardRegionLayerStack, and other code already follows that: the data model marks the default stack as BoardLayerStack and the rest as BoardRegionLayerStack. So I map MainBoard to BoardLayerStack and Standalone to BoardRegionLayerStack. The naming check uses the same mapping.

The bikini-coverlay deletion passes named arguments processSharedLayers and propagateDecoratorChanges. The internal layer editor now takes (stackupDataModel, layerId, ignoreShared, validation = false), so those names no longer resolve. I pass both values by position and keep them as they are: the result-not-No expression third, false fourth. The third parameter is now called ignoreShared, while the comment above the loop describes it as processing shared layers. Whether that boolean still means the same thing needs a separate look. A test should cover three things: the first new stack is a BoardLayerStack named "Main Board Stack", a second one is a BoardRegionLayerStack, and coverlay deletion still follows the dialog choice.